Folder nodes in the file system object services cannot be created with everything a node needs: the gateway, the parent node, the node type, the name and the folder flag. Folder nodes must be constructible like the other file nodes, so the tree has correct parent links, names and types.

Right now FileNodeFolder declares no constructor of its own. It relies on whatever its base offers implicitly. FileNodeBase is getting a protected internal constructor that takes the gateway, parent, node type, name and folder flag. It stores the parent in parentNodeValue and passes the name through as both technical name and text to the new FileNodeGeneric base. Once that is the only way to build a FileNodeBase, a subclass without a matching constructor no longer compiles. So FileNodeFolder needs a public constructor that just forwards to the base, the same as FileNodeFile and FileOsInfoProvider. I keep it a thin pass-through and put no logic in it, because the shared state belongs in the base classes.

One detail needs care. In this constructor the folder flag comes before the name, while the base and the sibling classes take the name first. Every call site that creates folders has to pass its arguments in that order. A test should build a folder with a distinct name and flag and check getTechnicalName, getText, isFolder, getType and the parent link. The root node, where the parent is probably null, should get its own check.